In the team leave approval page, local names don't say what they hold. The list parameter of the date-formatting helper is called listRA1PendingLeaveApproval, yet the method serves the team's pending leave approvals, not RA1. Its loop variable is a bare "v". The tap handler stores the action sheet's answer in a variable called "data". Sibling approval pages are being brought to the same descriptive naming. This page should read the same way, so the next person can follow the approve and reject flow without decoding names. Its behaviour must not change.

GenerateTeamPendingLeaveApproval takes a list named listRA1PendingLeaveApproval and walks it with a variable called v. For each entry it rewrites Appdate, FromDate and ToDate in place to "dd-MMM-yyyy" strings through Convert.ToDateTime. The comment there warns that the tap handler parses these values back, so the format has to stay parseable under the device culture. listviewTeamApprovalList_ItemTapped awaits DisplayActionSheet into a string named data. It compares that string to "Approve" and then "Reject", and any other value, including null from a dismissal, falls through untouched. None of this is wrong. The names are just misleading ("RA1" on a team method) or say nothing ("v", "data").

The sibling pages are getting the same treatment. One approval page already uses "action" for the action sheet result. Another is having its leftover "LeaveApproval" method names and vague locals like recevent and reccln renamed. To match them, I'll rename the parameter to listPendingLeaveApproval, the loop variable to item, and data to action. I'm deliberately keeping this to renames of locals and parameters. Those are private to the method, so nothing outside it can be affected. I considered renaming GenerateTeamPendingLeaveApproval itself, but its name already describes the job. Changing it would also mean touching its call site for no gain, so it stays.

Edge cases come down to not disturbing semantics. The format strings stay exactly as they are: "dd-MMM-yyyy" for storage and "dd-MM-yyyy" in the prompt and reject label. So does the order of the Approve and Reject checks and the null-and-cancel fall-through. The typo in the "if calnceled not do anything" comment is left alone so the change stays a pure rename. Every reference inside each method has to move together: all three date assignments in the loop and both comparisons in the handler. A missed one would fail to compile rather than misbehave, which makes the change easy to verify.

No behaviour changes, so a test should simply pin what already holds. After the helper runs, each item's three dates are in "dd-MMM-yyyy" form and still parse back with Convert.ToDateTime. Choosing Approve still calls HODApproveRejectLeave with "Sanction". Choosing Reject still opens overlayRejectReason. Cancel or a dismissal still does nothing.